The preset effect plugins no longer build against the current NiVE2 plugin API. The number-edit controls still pass control-type values such as Normal, Percentage and Value2, and some files import namespaces that are no longer wanted. Each effect should build again, with its numeric properties still editable.

In this effect, GetControl builds two NumberPropertyEditControls, "閾値" and "許容範囲", each with a step of 1 and NumberPropertyEditControlType.Normal. The file also imports NiVE2.Effect. The same mismatch runs through the sibling effects. They use Normal, Percentage and Value2, and some import NiVE2.Effect, NiVE2.Media or NiVE2.Plugin.Effect. Elsewhere the fix also touches Graphics.DrawImage overloads, VertexPropertyEditControlType.XYOnly, and a missing ProcessingAudio override.

For this file I pick NumberPropertyEditControlType.Double, the type the other effects move to, and I keep the labels and steps of 1 as they are. Then I drop the NiVE2.Effect using. Nothing here seems to need it any more, but the compiler should confirm that. One thing still needs a look: whether these two values were meant to stay integral under Double, and whether the processing code casts or rounds them. A check should make sure the project builds and that both properties still round-trip through the editor.